The precomputed MEF export for the "C Library" component subtype still declares its ComponentType as CLibrary. Component subtypes are being consolidated so that library-style subtypes share a single Library component type. This export needs to report Library, so that C libraries are treated and grouped like the other library subtypes and the cached metadata matches what the subtype declares.

This file holds precomputed export definitions, one static method per part. The method cj builds the export for the IComponentSubtype contract with Identifier "C Library", and its metadata passes NationalInstruments.MocCommon.Components.SourceModel.ComponentType.CLibrary. Alongside this, other cached exports are moving to the MocCommon ComponentType with Library values: "Source" goes from ExplicitComponent to Library. CLibrary is probably going away or being merged, so this cached value would either fail to compile or disagree with the attribute on the real subtype class. I am changing only the ComponentType entry to Library. Identifier, HideFromExplicitComponents, ExportTypeIdentity, creation policy and the Accessors value all stay as they are. I am not adding a new enum value, because the direction elsewhere is to collapse the library kinds into Library.

I am also dropping the "using Caching;" directive. I believe nothing in this file still depends on it, but I need to confirm that CachingStub0 resolves without it. I still need to check the attribute on the C Library subtype class itself, and any switch statements over ComponentType that handled CLibrary. A test should compose the catalog and assert that the "C Library" subtype's ComponentType metadata is Library and that it appears wherever Library subtypes are listed.